The drone miner's coverage display, shown when aiming at another placed building of the same conversion group, comes up even when Shift is not held. It should only appear while Shift is actually held, so players can look around placed miners without the overlay popping up.

Right now the check passes `GlobalStateManager.KeyboardModifier.SHIFT`. That value means "Shift is allowed", not "Shift is required". The typed overload only rejects a held "Modifier 1" when the argument is not SHIFT, and then defers to `checkForKeyboardModifier(0, 0)`, which probably tests ctrl and alt. So with SHIFT the Shift state is ignored, and the overlay triggers on any aim within the `6f + maxWidthLength` ray at a same-group building. `PowerLineHH` relies on SHIFT meaning optional, so I can't change what SHIFT means.

I'll give the enum and the check a third mode in which Shift must be held and ctrl and alt must still be up. I'll also reference it here through a purpose-named binding, so the coverage key is defined in one place. Calling `GetButton("Modifier 1")` inline would skip the ctrl/alt check and duplicate logic. Tests should pin down these cases:
- Shift held while aiming at a same-group building shows coverage.
- No Shift shows nothing.
- Shift plus ctrl shows nothing.
- Existing SHIFT and NONE callers behave as before.